The battle camera misbehaves when things overlap. Asking for a new camera position while an earlier PLAYER_MONSTER_FRONT move is still running does not cancel that move, so two moves can steer the camera at once and it can end up somewhere unexpected. Two shakes that overlap can also leave the camera permanently displaced instead of returning to where it rested. The camera should follow only the latest requested move, and after any number of overlapping shakes it should settle back to its original resting position.

MoveCameraToPosition tries to cancel the previous move with StopCoroutine("MoveCamera"), using the method name. But MoveCamera is started by passing an IEnumerator to StartCoroutine, and Unity's string overload only stops coroutines started by name, so the stop does nothing. Each PLAYER_MONSTER_FRONT request piles another MoveCamera on top of any still running. I'll keep the Coroutine that StartCoroutine returns in a field and stop that handle, guarding for null before the first move. Starting by string instead would also work, but it can't pass moveTarget and moveTime cleanly, so the handle is the better fit.

Shake reads cameraTransform.localPosition at its start and writes it back at the end. When a second shake begins while the first is running, it captures an already offset position. If it ends after the first, it restores that offset value and the camera stays displaced. I'll count running shakes: only the first one records the resting position, every shake restores to that shared value, and each decrements the count when it finishes. An earlier shake that ends first snaps the camera to rest, while the later one keeps shaking around the same origin and then restores it too. One edge remains. If a shake is stopped partway, for example by the object being disabled, the counter would never drop back to zero. I still need to check whether anything stops Shake like that.

Tests should cover two things. Two quick PLAYER_MONSTER_FRONT requests should leave only the latest move running. Two overlapping shakes started at different moments should return cameraTransform.localPosition exactly to its position from before the first shake.